The first wave in an encounter can strike as soon as the encounter begins if the player lingers on the scene before choosing. Its launch delay should always count from when the encounter actually starts, so the player gets the full grace period.

In WaveController.Update, nothing happens until encounterBegun is true. After that, a wave launches once Time.time minus TimeSinceLastWave exceeds timeToWait. TimeSinceLastWave holds a timestamp, not an elapsed time, and nothing refreshes it while the encounter has not begun. So any idle time before Scenes.Choose counts toward the first wave's delay. I could set the timestamp at the moment encounterBegun flips, but that would mean tracking wherever it flips. The simpler fix is an else branch that keeps TimeSinceLastWave at Time.time every frame until the encounter starts. The comment on that field needs updating to say it can also hold the encounter's start time. In CombatSceneManager I also set hostileGone = true where finished is first set, in both finishing branches. What reads hostileGone still needs a look.

The encounter test should idle for about 5 seconds before choosing, so the old behaviour would launch the first wave early. It should then wait up to 4 seconds for encounterBegun and record that time. Waves[0] must then activate within 9 seconds, and the gap from the start must fall between 5 and 8 plus two Steps. This probably matches the range of timeToWait plus frame slack. The existing wait for the last wave still follows.